The column background node control takes its color from two places: the node's bound data field and a fixed StaticColor property set on the control. When StaticColor is set, it silently overrides the bound value for every node, so the binding is ignored. The control should paint each cell only from the node's bound color, with one clear source of truth, so its behaviour is predictable and the public surface is smaller.

Today `Draw` in `NodeColumnBackground` computes the color as `StaticColor ?? (GetValueCore(context.Node, this.DataFieldName) as Color?)`. Any non-null `StaticColor` therefore wins for every node, and the `DataFieldName` binding does nothing. A fixed fill per column does not fit a control whose purpose is per-node binding, so I am dropping the property, its `_staticColor` backing field and the `OnContentChanged` call in its setter. I am not keeping it as a fallback used only when the bound value is null. That would still leave two competing sources and a subtle precedence rule. After the change, the color comes only from `GetValueCore`. Once the property goes, the `System.ComponentModel` and `System.Diagnostics` usings are no longer needed, and the class summary needs updating.

The existing guard stays as it is: nothing is painted when the value is null or when its alpha is not greater than 0. A bound value that is not a `Color` becomes null through `as Color?` and is skipped the same way. Removing a public property breaks any caller or designer-generated code that sets `StaticColor`, so I still need to search the project and samples for such uses and switch them to a bound field. Tests should cover three cases: a bound opaque color fills the cell, a null or fully transparent color paints nothing, and a non-Color value paints nothing.